Database connections opened by the application should run under the SQL Server application role that is already configured, not only under the login's own permissions. Right now the connection is opened and handed back without activating that role. Also, the database-state check misreads some startup failures. When opening the database fails, the error arrives wrapped, and SQL Server's message can sit one level down rather than two. In those cases the check does not report the right state (no database, no config file, login failed, no server), and the user sees a misleading or generic result.

The connection factory now builds a SqlConnection from _connString, opens it and returns it. Nothing runs on it after Open, so the session has only the login's rights. I want every connection to activate the application role right after opening, using sys.sp_setapprole as a stored-procedure command with @rolename and @password. The values come from appRole and appRolePassword, which are probably fields set up elsewhere in the class. That still needs a look. Doing this in the factory means every caller gets a connection already in the role, and no call site can forget it.

If the role call throws, the already-open connection would leak to the caller's catch without ever being returned. So I wrap the command in a try, dispose the connection in the catch, and rethrow with a bare throw so the original SqlException and its stack stay intact. I don't put the whole method in a using, because a successful connection has to go back open.

CheckDatabase classifies failures by message prefix. For SQL Server text it looks only at ex.InnerException.InnerException.Message. For this class's own Croatian messages it looks at ex.Message. OpenDatabase rethrows failures under the message that CheckDatabase tests first, so the class's own message ends up as ex.Message, and the test against ex.Message can match. But a SqlException wrapped once, which a failure from the role call would also be, puts "Cannot open database", "Login failed for user" or the connection-establishment text one level down, where nothing currently looks.

I'll compute innerMsg once: the inner exception's message if there is one, otherwise ex.Message. That fallback keeps an unwrapped exception working. I keep each existing two-level check and OR it with a test on innerMsg, so both chain depths are recognised. The order of the checks stays as it is, because first match wins and "Cannot open database" has to win before the login and server checks. I also add "Cannot open database" to the one-level test for NoDatabase. "Could not find file" I leave at two levels only, because the config-file path probably keeps its current wrapping depth. That's worth checking. The summary on OpenDatabase has to say that the message CheckDatabase reads is on the wrapped exception, not the outer one. The comment in CheckDatabase has to say one or two levels.

Tests should feed CheckDatabase exceptions with each known message at depth one and at depth two, and confirm each maps to the same state. They should check that an exception with no inner still uses its own message, and that the Croatian messages inside a wrapper map to NoDatabase and NoConfigFile. For the factory, a failing role activation should rethrow the original exception and leave the connection disposed.